Set-UAScript checks whether -ScriptBlock was passed using a constant named as if it were a parameter set, although it holds a parameter name. This misleads readers. The check should read plainly, match how other bound-parameter checks are written, and behave exactly as before.

Right now SetScriptCommand tests MyInvocation.BoundParameters.ContainsKey(ScriptBlockParameterSet). BoundParameters is keyed by parameter name, not parameter set. The check only works because the constant's value happens to be "ScriptBlock", which is the parameter's name. Anyone reading it could think the cmdlet switches on ParameterSetName. I could rename the constant or use nameof(ScriptBlock), and nameof would survive a rename. Still, the sibling Set-UAPowerShellVersion cmdlet writes its bound-parameter checks with plain literals such as "Path" and "Arguments". So I'll use the literal "ScriptBlock" and drop the constant. SetIdentityCommand declares the same constant and probably never uses it, so it goes as well.

Nothing else should change. The ScriptBlock check still runs after Content, so when both are given the script block's text still wins. A test should confirm three things: -ScriptBlock alone sets Content to the block's text, passing both -Content and -ScriptBlock keeps the block's text, and omitting -ScriptBlock leaves Content as it was.